In multiplayer matches no minions ever appear. When both teams are in and the server starts the match, each wave only writes a "SpawnMinionMP" error to the log, and no minion objects exist on the server or on any client. Minions should come in waves on both lanes for both teams. Every connected client should see them, and the server's AI stats should track them by side and lane. That way heroes can fight them, and a hero near a minion that dies can earn XP, which is what the single-player game already does.

Right now `CreateMinionsMP` only calls `PopulaTotalMinions` and sets `initialInstantiationsDone`, so the networked pool never exists. `SpawnMP` is a stub that logs an error. To fix this, I create the pool up front. For each of `NetSceneInitializer.instance.TotalMinionsPerTeam`, I network-instantiate one blue proxy and one red proxy (with their creator prefabs) at the spawn controller's position. Using `uLink.Network.Instantiate` rather than a plain `Instantiate` means every client gets the same minions. Minions also need to wake on each peer as they arrive. That is why `NetAttributesController` gains a `uLink_OnNetworkInstantiate` hook that runs `AwakeCharacter` for units tagged as minions.

`SpawnMP` then takes a pooled minion. It moves the minion to the lane position and shows its health bar. It registers the minion in the right `NetAIStats` list: lane 1 goes to lane A, and any other lane goes to lane B, split by blue and red side. Finally it raises the "Spawn" net event. Registering in those lists matters because `NetAIStats` probably uses them to track the minions on each lane.

The readiness counter has its sides backwards. It treats `minionSide == 2` as red, but `AwakeCharacter` sets the minion's own layer so that 1 is red and 2 is blue. With the mapping as it is, red minions would fill the blue counters and the reverse. I swap both branches and correct the comment.

For the test, after both teams join I want to check three things. First, red minions actually stand in both lanes, north and south. Second, a bare second client receives one INSTANTIATE per red minion; the count the test uses probably matches `TotalMinionsPerTeam`. Third, sending the Orc at a lane-B red minion gives the hero XP, and that XP shows in the HUD. The third check depends on `SetBonus` sharing XP and orbs with nearby enemy heroes.